When a line can't be added to an order (the save fails and AddItemToCart returns False), strict inventory still subtracts its quantity from stock. A refused line should take no stock, so available counts stay accurate for other customers.

Right now AddItemToCartWorker saves the line first. A new line goes through an insert and an existing one through OrderItems.Update, and the result lands in success. After that, whenever DisableStrictInventory is off, it adjusts inventory by -1 * Qty. The adjustment uses the keyed path unless InventoryKey is "0". The adjustment never checks whether the save succeeded. So a line the store refused still decrements stock, which leaks quantity every time an add fails.

The smallest fix is to gate the whole inventory block on success, alongside the existing strict-inventory check. I'll keep the order of save-then-adjust, so a line that saves but then fails the stock adjustment still stays on the order and returns False, as the summary says. The doc comment needs to say stock only drops for a saved line. A test should set up a product with 5 on hand that refuses the add, check that AddItemToCart returns False, and check that available quantity is still 5.